When a terminal folder has no terminal program in it, the problem checks for that terminal cannot be built. The missing program should instead show up as a terminal-path problem. Separately, when several problems are found together, the aggregate should say whether fixing them needs a terminal restart, so all the fixes run with at most one restart, not none.

Right now TerminalExeFile calls MtUtils.GetTerminalExe(MtPath) directly. For a folder without a terminal program, that call probably throws, so anything that builds checks from TerminalExeFile fails before the terminal-path check can report anything. I'll wrap the call in WelroTor.Lib.Extensions.TryFunc. When it yields null, I fall back to the path the platform's program would have: MtPath combined with "terminal64.exe" for Mt5Terminal and "terminal.exe" otherwise. This keeps the checks constructible, and the path check still sees a missing file. I prefer this to returning null, which would just move the failure into every consumer. Since this uses Path, I need System.IO. MtPath has to be set before this runs, which is why the MultipleEa builder now assigns MtPath along with _terminalFolder.

The aggregate also never set ShouldRestart from its current problems. FixProblemAsync shuts down and restarts the terminal only when ShouldRestart is true and the terminal is running. So when problems are collected, ShouldRestart should be true if any current problem needs a restart. Tests should cover two things. First, a folder without a program produces TerminalPathError instead of throwing. Second, an aggregate that holds one restart-needing problem reports ShouldRestart.